The section factory in this storage library is hard to read and maintain. Its getters and overloads copy values into throwaway locals before returning them. Section creation declares five typed variables up front and uses only one per call. The multi-section builder relies on opaque names like i1_t, i3_t2 and eps_t4 and on duplicated aliases. I want the code cleaned up so a reviewer can follow the offset arithmetic and the index-list validation at a glance. Behaviour must not change at all: same offsets, same sizes, same exceptions and messages.

Today getSectionsNames, getSectionsMap and getSizeOfMap each copy their backing field into a local called rtn and return it. The single-argument createSection and the two short createMultiSection overloads do the same with the result of the fuller overload. The two-argument createSection declares fw_frmt, exch_frmt, lfe_frmt, frw_frmt and eps_frmt at the top, all null, and then fills exactly one of them depending on the exact, case-sensitive string match against sec. The locals add nothing, so I return directly. In each branch I declare a descriptively named local (firmware, lifetime, exchange, fwUpdate) where it is used. EpisodesSection is the one branch that never calls init, and its own comment explains why, so there I can assign the new DTSEpisodesSection straight to rtn.

In createMultiSection the problem is mainly naming. i1_t, i4_t1 and i5_t1 are loop counters. i1_t1 is the buffer count. i2_t and i3_t hold the raw "Indicies" string. i2_t1 and i3_t1 are the parsed arrays. i2_t2 and i3_t2 are plain aliases of those same arrays, and four separate DTSEpisode variables each appear in only one loop. The null-buffer and buffer branches are mutually exclusive, so one indexList, one indices array and one episode variable can serve both, and the aliases go away. Counters become loop-scoped k variables. The explicit rtn = null inside the EpisodesSection block is redundant, because rtn is already initialised to null.

I am keeping the branch structure and the duplicated range checks as they are. Pulling the validation into a helper might look tempting, but the two paths differ on purpose. The null-buffer path rejects an empty parsed list. The buffer path only requires the list length to equal the buffer count, so an empty list goes through with an empty buffer. Merging them risks blurring that difference, and the task is a readability pass, not a redesign. The argument key stays spelled "Indicies", because callers have to supply it by that name. Every exception message stays byte for byte the same.

Some details deserve care. In the buffer loops the counter was a uint and rtn was indexed through an int cast. C# accepts a uint array index directly, and buffer was already indexed that way, so a uint k can index both. The unsigned offset arithmetic indices[k] * 5u + 64u stays as it is. The 0 to 31 bound check runs before any entry is built, so the largest offset is still 219. The full-range loop still computes k * 5 + 64 as int and casts to uint. Duplicate indices still produce separate entries at the same offset.

The dispose path currently casts _SizeOfMap and _SectionsMap to IDisposable before calling Dispose. Calling Dispose directly compiles only if the declared field types expose Dispose. That needs a look at the field declarations before I drop the casts, because a plain IDictionary field would not compile. The try/finally ordering stays, so _SectionsMap is still disposed even if disposing _SizeOfMap throws.

Tests should pin the behaviour, not the names. They should check the offsets and sizes each named section gets and that an unknown name still throws. They should check that the no-argument multi-section call yields 32 entries at 64 + 5k. An index list such as "3" should give offset 79, and duplicates should give repeated entries. They should cover each ArgumentException case: missing key, empty list without a buffer, index 32 or above, and length mismatch with a buffer. The empty list with an empty buffer should return an empty array.